The free-throw test only checks that the shooter returns to its fixed spot after a missed shot. It should also cover a scored shot, and confirm that arcade mode still moves the shooter after a miss. Without that, a regression in either path could go unnoticed.

Right now FreeThrowReturnsToItsFixedPointWhileArcadeMoves starts a FREE_THROW single game and fails one shot. After 1.5 seconds it asserts that the shootor's local y rotation is 0 and that the current ball sits within 0.01 of (0, 0, -4). It also checks that the balls text reads "4". Despite its name, the test never scores a goal and never looks at arcade. A reset that only ran on a miss, or one wrongly applied to every mode, would both pass.

Before the miss, I fire ShootBase.EventOnGoal with GoalType.CLEAR on the shootor, wait the same 1.5 seconds, and assert the same angle and position. The balls-text check stays after the miss. Then I start an ARCADE single game, record the shooter's y angle, fail once, and assert the angle has changed. I probably need no wait here, since the assertion is only that the angle differs.